The NPC vehicle scripts use terse, cryptic field names for their cached components, such as the single letter e for the engine in the effects script. This makes the code hard to read and maintain. They need clear, consistent names across the NPC scripts, with no change in behaviour.

NpcFx caches its NpcEngine in a field called e, set in Start and read in the update logic. That logic checks Brake against the .1f threshold to toggle BrakeLights, and checks Reverse to toggle ReverseLights when ReverseLights is assigned. A one-letter name tells a reader nothing. The sound script holds the same component as cc, so one concept has several names. I'm renaming the field to myEngine, which matches the name I'm giving it in NpcSound, and updating every use. The logic stays exactly as it is. The forceOff guard, the brake and reverse flags and the thresholds all keep their current form.

The field is private, so no other class or serialized data depends on its name. That is why a plain rename is enough here and no migration is needed. The same cleanup reaches the sound, engine and wheel scripts, and other files probably get it too. Nothing here needs a new test. A quick play-mode check is enough: brake and reverse lights should still switch at the same points.